The source tile element no longer builds against the current definitions it depends on. It imports `ResourceSource` as if it were a top-level type, but that type lives inside the Components.Source namespace. It also uses source-state values and a component-type value that no longer exist, and two names (`System.IO.Path` and `MenuItem`) no longer resolve to the intended types. Sibling source files are being moved to the same current definitions. I want this element to compile again and behave as before: current/non-current tracking, the first notification always applied, and the launcher layout and title produced as a source launcher.

Today the element pulls in `ResourceSource` with `using static ResourceSource;`. That type is declared inside `Tizen.Tv.App.CoBA.Components.Source`, so the directive has to use the fully qualified name. The other source files make the same move: two of them switch to `using static Tizen.Tv.App.CoBA.Components.Source.ResourceSource`, and a helper file qualifies its `ResArtifactType` alias the same way. Once the import resolves, the nested types it exposes become usable unqualified, including `CurrentSourceState`, `ComponentType` and the layout helpers `SourceLauncher` and `SourceRawTitle`.

The state enum the element uses is `CurrentSourceState`, and it now has the members `Unknown`, `Selected` and `Unselected`. The element still refers to `Unchecked`, `IsCurrent` and `Notcurrent`, which do not exist. The mapping is one-to-one. `Unchecked` becomes `Unknown`, the "not yet asked" state and the field's initial value. `IsCurrent` becomes `Selected`, and `Notcurrent` becomes `Unselected`. Other files already compare against `CurrentSourceState.Selected` for the current tile, for example to raise priority to 10 or to skip a source change, so `Selected` is the right target for "current". I am only renaming. I don't want to rework the tri-state into a bool, because `Unknown` carries meaning: in `IsCurrentSource` it is the signal to ask `currentSourceMonitor` for `IsCurrent`. In the change handler, `update` is true exactly when the state is `Unknown`, so the first notification is never dropped. The comment there still says "Unchecked". It only describes intent, but I may reword it to match.

For the layout calls, `ComponentType.Productivity` no longer fits. `UIJson = SourceLauncher(...)` and `rawTitle = SourceRawTitle(...)` are building a source launcher tile, so `ComponentType.SourceLauncher` is the value to pass. Both calls need the same type, so the title stays consistent with the layout. The comment already notes that the title is read from the final UIJson after the multi-screen patch.

Two name lookups need fixing. `System.IO.Path.GetFileName` inside this namespace probably binds to some `System` namespace nested under `Tizen` before reaching the BCL's `System`. Writing `global::System.IO.Path` makes the lookup explicit, and the icon filename prefix checks in `GetPrincipleDeviceIcon` work unchanged. `MenuItem` becomes ambiguous now that `ResourceSource`'s members are statically imported next to `Tizen.TV.Service.CoBA.BPI`. A `using MenuItem = Tizen.TV.Service.CoBA.BPI.MenuItem;` alias keeps the BPI type without qualifying every use. I chose that over renaming anything in `ResourceSource`, since the other files depend on it.

Edge cases are in the state logic, and I need to keep it exactly as it is. `Update()` with no argument must still pass `Unknown`, so it re-queries the monitor. Only a non-`Unknown` state passed in is stored and logged. In the change handler, if `state == changed` it logs "No Change". When it does update, it calls `Update(changed ? Selected : Unselected)`, so `IsCurrentSource` stores the explicit state without asking the monitor again. I'll check that no other call site in this file still uses the old member names.

Beyond this file, the related source files need the same treatment: the nested import, `ResourceSource.EditMenuItem` qualification, and the renamed enum members in the other switches and conditions. I'll go through them until the project builds. For tests, the main thing is a clean build. Beyond that, I'd pin down three behaviors. An element starting in `Unknown` resolves to `Selected` or `Unselected` from the monitor. The first change notification while `Unknown` always triggers `parent.UpdateItem()`. A repeated notification matching the current `Selected` state is a no-op.